The end-to-end game scene test that covers spawning mergers, drag highlighting, buying the faster box upgrade and a double gold buff running out is unreliable. It only checks the buff after all the merger and upgrade steps, so the "Double gold is on!" title check depends on those steps finishing before the buff ends. The test should confirm the active buff, watch it expire and check the expired panel and bottom bar icon in a way that does not depend on how long the rest of the test takes. It should also not spend more time waiting than it needs.

Right now the test writes DOUBLE_GOLD_BUFF_END_TIME four seconds ahead, skips the tutorials, and then runs the whole merger sequence. That sequence spawns a merger and checks that PlayerMoneyPerSecond goes up by 5. It drags and checks the highlight. It buys the faster box upgrade and checks the "A box every 2.5 seconds" description and the "5" on the idle box timer. Only after all that does it open Canvas/DoubleGold and expect "Double gold is on!". The four-second window covers every one of those frames and interactions. On a slow run the buff may already be over when the panel opens, and the title check then fails for a reason unrelated to the buff UI. The buff is also live during the earlier money-per-second checks. That probably puts those checks at the mercy of timing too, but I still need to look at how the buff feeds into the income values.

My plan is to check the buff first, straight after the initial two frames. I open Canvas/DoubleGold, step a frame, and assert the active title. Then I sleep until buffEnd plus 100 ms, step a frame, and check the expired state: Timer reads "INACTIVE", Bar fillAmount is 0, Title reads "Watch an ad for double gold", and the sprite on Canvas/Bottom/DoubleGold is "double_gold". After that I close the panel so it cannot cover or interfere with the drag and the upgrade interactions that follow. The rest of the test then runs with the buff already gone. I prefer this to a longer buff, because a longer buff would only make the race less likely and would still leave the earlier checks running while the buff is active.

Because the sleep now comes right after setup, the only thing between writing the end time and checking it is three frames and a panel activation. So I can cut the buff from four seconds to three and save a second of idle waiting while keeping a wide margin for the active-state check. The sleep is already clamped with Math.Max(0, ...), so if setup is slow it does not go negative. The extra 100 ms covers the case where the frame lands exactly on the end time.

The expired-state assertions stay the same. They just run earlier. Everything after the old buff block, from filling the shelf with SpawnMerger(1) until Canvas/ShelfFull/Panel is active, is unchanged. No other files need to change.